The player-state class in the mahjong game exposes the same data through several differently named accessors. The current seat is available as both `getWho()` and `GetCurrentLocation()`, and the deck as both `getDeck()` and `getTest()`. Hands, discards and names sit behind unclear names such as `getUp()`, `getOldUpDowns()` and `getNameP()`, and `getHistory()` simply returns the object itself. Readers cannot tell which accessor to use, or what some of them return. The class should offer one clearly named accessor for each piece of state, and every caller in the game controller, the table form and the tests should use it.

Right now `AllPlayers` has a cluster of one-line accessors that overlap. `getWho()` and `GetCurrentLocation()` both return `state`. `getDeck()` and `getTest()` both return `deck`. `GetCurrentPlayer()` and `getViewedPlayer()` both return `hands[(int)state]`. `GetPlayerNames()` and `getNameP()` both return `names`. `getHistory()` returns `this`. The hands array is only reachable through `getUp()` and the discard pile only through `getOldUpDowns()`, and neither name says what comes back. The game controller uses `getWho()`, `getUp()` and `getOldUpDowns()` all over the place: in showing faces, in turn checks, in `CanAct`, `AskPlayer`, `DoWin` and `Message`. The table form mixes `getTest()` and `getDeck()` for the same object.

The root problem is naming, not behaviour. Every duplicate returns the same field, so collapsing them cannot change what the game does. I want one accessor per piece of state. `GetCurrentLocation()` is already the PascalCase, self-describing name for the seat, so it stays and `getWho()` goes. `getUp()` becomes `GetHands()` and `getOldUpDowns()` becomes `GetDiscards()`, matching the `GetCurrentPlayer`/`GetPlayerNames` style already in the class. `getTest()` is dropped in favour of the existing `getDeck()`. `getViewedPlayer()`, `getNameP()` and `getHistory()` are dropped outright.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, to avoid touching callers. But that is exactly how this class ended up with two names for everything. The callers are all inside this project, so I prefer removing the old names. The compiler will then flag every remaining use. I am deliberately not renaming the other lower-case accessors, such as `getDeck`, `getLastDiscard`, `getplayers`, `getStock` and `getWind`, here. That would widen the change for no gain in clarity. Those names are at least unambiguous.

Every caller has to switch over. In the controller that means each `getWho()` becomes `GetCurrentLocation()`, each `getUp()` becomes `GetHands()`, and each `getOldUpDowns()` becomes `GetDiscards()`, including the meld-claiming code that pulls a claimed tile out of the discards. In the table form, the hand renderers, `RenderTable` and the mouse handlers change the same way. `RenderHiddenTiles` and the `getTest()` branch in `OnTileMouseClick` now call `getDeck()`. Since `getTest()` already returned `deck`, that branch behaves exactly as before: it still appends the deck's last tile back onto the deck itself. That looks odd and deserves a separate look, but it is not something this rename should alter. `GameTests` also calls `getWho()` and `getOldUpDowns()` and needs the new names. Other files probably reference the removed accessors too, so I still need to search the whole solution for `getWho`, `getUp`, `getTest`, `getOldUpDowns`, `getViewedPlayer`, `getNameP` and `getHistory` before building.

The one real edge case is a silent mix-up during renaming. For example, `getOldUpDowns()` could turn into something that returns the deck, or `getUp()[i]` could lose its indexing. I will keep the index expressions, such as `(int)mainForm.seat.Down`, `(int)who` and `(int)seat.Up`, exactly as they are, and map each old name only onto the accessor that returns the same field.

For testing, a clean build is the first check, because any missed caller fails to compile. The existing game tests should then pin the semantics down through the new names. After F2, `GetCurrentLocation()` should be East. Clicking a flower should leave `GetDiscards()` empty. Discarding should move the turn away from East. A claimed pung should make West current and remove the claimed tile from `GetDiscards()`. `AssertEachTileInOnePlace` should still hold. If all of these pass unchanged apart from the names, the consolidation is purely cosmetic, as intended.